The neighbour AI script is hard to follow because some names do not say what they hold. The private field that stores the point a fixed height above the neighbour's pivot, which is used for line-of-sight, range and catch checks, is called transformPosition. That reads like the plain transform position, and the field-of-view and rotation helpers use locals named normalized and b. Please rename these so their purpose is obvious. Patrol, detection, catching, gizmos and rotation must all behave exactly as they do now.

The field transformPosition is set in Start and refreshed each pass of the DoPetroling loop. Both times it gets base.transform.position plus base.transform.up times transformeyeHeight, and the existing comment says this eye point sits 1.5 units above the pivot. The code reads it as the origin for the direction in CanSeeTarget, for the distance check in WithintheRange against playerremainingDistance, for the catch check against playercatchDistance, and for one of the red gizmo spheres. The name suggests the raw transform position, and a reader could reasonably assume range and catch are measured from the feet. The comment next to the catch check already has to correct that assumption. That is the whole problem: the value is right and the name misleads.

I will rename the field to eyePosition. That matches the comments, which already call it the eye point, and it sits well beside transformeyeHeight, which it is built from. I am leaving transformeyeHeight, playerremainingDistance and the other odd public names alone. They are probably serialized and set in the inspector, and renaming a serialized field drops the values already stored in scenes or prefabs. transformPosition is private and not marked for serialization, so renaming it carries no such risk. I also won't rename DoPetroling. The comment in Start says Invoke looks the patrol method up by name, so a rename there can break things silently without any compile error.

The locals are simple. In CanSeeTarget, normalized becomes directionToTarget, since it holds the unit vector from the eye point to the target. That vector is then dotted with transform.forward. In UpdateYawRotation, b becomes targetRotation, the LookRotation of agent.desiredVelocity that the rotation is Slerped toward at Time.deltaTime times 3. The expressions stay the same, including the normalization and the slerp factor.

I need to replace every use of the field: the declaration, both assignments, the gizmo draw, the catch distance, CanSeeTarget and WithintheRange. Since the field is private, the compiler will catch any use I miss inside the class. It is still worth a quick search for the old name in strings or reflection elsewhere in the project, though I expect nothing turns up.

A test should pin the behaviour itself. The eye point should equal position plus up times transformeyeHeight after Start and after the neighbour moves. CanSeeTarget should return the same dot product for the same poses. WithintheRange and the catch check should flip at the same distances, measured from the eye point. Gizmos should still draw both spheres at the same places.